The year picker for the SchILD export offers labels like "2024/25", but SchILD-NRW's "Jahr" column expects only the school year's start year, e.g. "2024". Exports built from these values do not match what SchILD expects. The picker should offer plain start years, and the school year it was created with should stay available to callers.

Right now JahrQuartalViewModel works out the school-year start from the optional schuljahr range. If none is given, it falls back to 1 August of the current or previous year. It then fills JahrSource with two entries, the previous start year and the current one, and preselects the last. Format turns each start year into "yyyy/yy" through string.Create with a modulo-100 suffix. That label is correct for people, but wrong for SchILD's "Jahr" field, which takes just the start year. The fix is to make Format return the invariant-culture year string and to update the comment so it says what the field actually holds. I keep the start-year logic and the Quartal defaults as they are.

I also want the range the caller passed to stay reachable, so I store it in a read-only Schuljahr property. It is null when the default was used. Callers that parse the old "yyyy/yy" format probably need checking. A test should build the view model with a range starting 2024-08-01 and assert that JahrSource is ["2023", "2024"] and that Jahr is "2024". It should also assert that Schuljahr echoes the range that was passed in.